The form that reads factory filter settings back from the controller calls ReadSingleUInt16 with the bare register number 770 in four places. The controller class has its own private constant for the same factory mailbox. So the result register is described twice, once as a literal and once as a constant. A later change to the mailbox layout could quietly leave the form reading the wrong register. I want the form and ThsController to take the mailbox addresses from one shared, named definition.

Today each readback on this form goes in two steps. It calls ThsController.ths_factory_command with a command code such as 2564 through 2567 and a value of 0. Then it reads one register with the literal 770 and puts the result into a spinner like numericUpDownENG4_Filter_Ts or numericUpDownENG4_Filter_Hp. Inside ThsController, the command word is written to a private FactoryMailbox constant of 768. ths_factory_value_push_read reads from FactoryMailbox + 2, which comes out to the same 770. The two files agree only by coincidence of numbers.

I am using the register names in UI01.Regs for this: Main_Function for where the command and value are written, and Values for the result register. ThsController already references the UI01 namespace, so it can take those names too. Then I can delete FactoryMailbox and its comment. I could make FactoryMailbox public and have the form use FactoryMailbox + 2, but then the form would still be doing offset arithmetic. Named registers read better, so all four reads on the form switch to Regs.Values.

This is a pure refactor only if Regs.Main_Function really is 768 and Regs.Values really is 770. I still need to check both. If either differs, every factory read and write would quietly go to a different register. It is also worth searching for other places that use 770 or 768 directly. A good test fakes the Modbus layer and checks two things: that ths_factory_command writes two words starting at the same address as before, and that each readback on this form reads from the same register as before.